The report-sending method always reports success, even when nothing is emailed. A cancelled trigger, a missing recipient, a failed mail send or an exception during report creation still gives back true to the caller, so callers cannot tell whether a report actually went out. The method should return true only when the email was really sent, and false in every other case.

Right now the method hands an async lambda to Task.Factory.StartNew and awaits the result once. That only awaits the outer task, which finishes as soon as the lambda reaches its first await. The inner work, including SendMail, carries on unobserved, and the method then returns true without condition. The lambda returns no value: it exits with a bare return on cancellation and on an empty recipient, discards the bool that SendMail yields, and the catch block only logs.

I'll make the lambda return bool so StartNew produces a Task<Task<bool>>. Then I await it twice (await await) to get the real outcome, and return that value. I prefer that to Unwrap or to rewriting the whole block without StartNew, because it keeps the existing structure. The cancellation path and the empty-recipient path return false, SendMail's result is returned directly, and the catch returns false after logging. Every path has to return a value now, so the compiler will flag any branch I miss. Other switch branches I'm not touching probably already fall through to the shared try block, but that still needs a look.

A side effect is that callers now wait for the whole send to finish. A test should pin down four cases: a cancelled token yields false, an empty recipient yields false, a throwing report step yields false, and a successful SendMail yields true.